The test suites each carry their own copy of the same setup steps. MenuTests and GameplayTests each define a private helper that starts the game scene with saved data, waits through the main menu, clicks play and lets the run begin. StartTests repeats the same two lines inline. TimelineTests has a public helper that resets the engine and log, and EffectTests borrows it through a static import. The copies can drift apart, and a new test file would have to copy them again. These two starts should be shared test-harness calls that every test file reaches the same way.

Today MenuTests has a static `play(string saved)` that calls `Game.start(saved)` and then `Game.run("frames 300", "click MainMenuGUI onPlay", "frames 150")`. GameplayTests has a parameterless `play()` that does the same thing with `Game.start()`. StartTests writes those two calls inline in at least two tests. So one sequence (boot the scene, 300 frames on the main menu, press play, 150 frames into the run) lives in three places with slightly different signatures. TimelineTests exposes `fresh()`, which calls `Host.reset()`, clears `Game.log` and points `Host.log` at `Game.log.Add`. EffectTests pulls that in with `using static TimelineTests`, which ties the effect tests to the timeline test class for no real reason.

These helpers are not tied to any one test class, so they belong on the static `Game` harness next to `start` and `run`. I'll add `Game.play(string savedData = "")`, which calls `start(savedData)` and then the same run commands. The optional parameter covers both existing forms. GameplayTests and StartTests call it with no argument, and MenuTests passes its saved-data strings. I'll also move `fresh()` onto `Game` unchanged, as `Game.fresh()`. Inside `Game` it can use `log` directly instead of `Game.log`.

I considered a shared base test class that both suites inherit from. `Game` is already where every test reaches for `start`, `run`, `player` and `runner`, though, so putting the helpers there matches how the tests are already written. It also avoids inheritance in xUnit classes. Leaving `fresh` on TimelineTests and making `play` public on one suite would keep the odd cross-test dependency I want to remove.

One behavior detail needs care. The default for `savedData` is an empty string, and the GameplayTests and StartTests copies called `start()` with no argument. That means `start`'s own default has to produce the same result as passing `""`. `start` is called as `start(saved)` and `start()`, so it probably takes an optional string. I still need to check what its default is, so that switching the no-argument callers to `Game.play()` does not change the saved state they begin with. The frame counts and the click command must stay exactly the same (300, then `click MainMenuGUI onPlay`, then 150). Several assertions depend on how far the run has gone, such as MenuTests reading `Game.runner.transform.position.z` after a pause and StartTests comparing meters.

Beyond `Game`, the follow-up edits are mechanical. I delete the private `play` in MenuTests and GameplayTests and replace their call sites with `Game.play(...)`. I collapse the inline pair in StartTests into `Game.play()`. I delete `fresh` from TimelineTests and call `Game.fresh()` there. In EffectTests I drop `using static TimelineTests` and call `Game.fresh()`. I should search the project for any other `fresh()` or `play(` callers that depended on those static imports, because removing the using will break them at compile time, which at least makes them easy to find.

No new behavior needs pinning down, since this is a refactor. The existing tests are the check. Every MenuTests, GameplayTests, StartTests, TimelineTests and EffectTests case should pass as before. Tests that pass saved data, like `coinsEarned=1500` in the selector test or `maxScore` in the score theory, should still see that data reach the player's saved state. The effect and timeline tests should still find their log entries after `Game.fresh()`, which shows the log wiring moved intact.